The item-screen tests that pick a grid row by setting the grid's current cell do not work under Mono. After the main form has loaded, the grid ignores that setter, so the row never changes. The entry fields are then never filled from the chosen item, and the tests for filling, saving and deleting check the wrong thing. I want these tests to choose a row the same way a real click does, so they pass under Mono too. The save test should also check what the screen really shows after the grid re-sorts, not what we assumed it shows.

Right now three tests in ItemTests choose a row by assigning `main.DataGrid1.CurrentCell = New DataGridCell(1, 1)` and then calling `Application.DoEvents()`. The tests assume this fires the same path as a user click, which fills txtDescription, txtPrice and the combo boxes. Under Mono the CurrentCell setter stays locked once the form's Load has run. The assignment, and a simulated click too, leaves the current row where it was. The entry fields then hold whatever the form put there at load time, and every check after that is checking the wrong row.

A click on the grid ends up in frmMain's SetSelectionBar, which takes a row index. That method is non-public, so I'll reach it by reflection, the same way the file already gets `_txtRepValue` with `GetField` and the NonPublic or Instance binding flags. I'll put this in a small shared helper that takes the form and a row, invokes SetSelectionBar, and then pumps messages. Each of the three tests then calls it in place of the two-line CurrentCell setup. I considered moving focus into the grid or sending mouse input, but both go through the same locked grid state under Mono. Calling the method the click handler relies on is the most direct way to get click behaviour. I'll add a short doc comment so the reflection isn't mistaken for needless indirection.

Once rows really get chosen, the save test needs new expectations. After "Oak chair" is saved, the grid re-sorts by description to Blue album, Lamp, Oak chair. The old test expected txtDescription to still read "Oak chair", which only held because nothing was ever moving. The selection bar stays at index 1, and that row now holds the lamp, so the fields should show "Lamp". The second btnUpdate click therefore saves the lamp with no edits. The test should check that invItemID 1 still reads Lamp, room 1, price 10 in the database, and I'll note in a comment that this unchanged save passes the adapter's concurrency check. That click now also raises one message box, so `Assert.Empty(MessageTexts)` becomes `Assert.Single(MessageTexts)`. I should confirm which message it is before fixing the expectation, so the test doesn't end up approving an unexpected error.

There are some edge cases to watch. Row indices follow the sorted view, so index 1 is Chair at start and Lamp after the rename. The helper has to pump messages after the invoke, or the filled fields may not be updated yet when the asserts run. The delete test only needs the new helper, and its No/Yes flow stays as it was.

The tests should pin down three things. Choosing row 1 fills every entry field with the Chair values. A change written back shows up in both the database and the sorted grid. After the re-sort, the fields follow the row under the bar, and saving that row unchanged keeps its stored values.